Conversions between a zone's local time and UTC come out an hour wrong around the daylight-saving changes. Local-to-UTC decides daylight or standard by comparing a shifted value, not the local time, with the transition dates. UTC-to-local misplaces the end of daylight time. Both directions should agree with the system's own zones across a whole year, including a southern-hemisphere zone like Sydney, where daylight time spans the new year.

In the local-to-UTC path the daylight test compares `_date` with `DaylightDate` and `StandardDate`. By the time of that comparison `_date` has probably already been shifted away from the local time passed in as `aTimeZoneDate`. The transition dates from `GetEstimateDate` are local wall-clock times, so the shift can land the value on the wrong side of a change. I compare `aTimeZoneDate` itself in both branches: the non-wrapping one and the wrapping one, where `DaylightDate > StandardDate`. The bias applied afterwards to `_date` stays as it is, and so do the strict comparisons, so the exact transition instants still count as standard time. In the UTC-to-local path `_date` is probably local standard time. That suits `DaylightDate`, which is written in standard time. `StandardDate` is written in daylight time, though, so daylight ends an hour off. I compare a copy, `_date` minus `tzi.DaylightBias`, with `StandardDate` only.

Fixing the callers is not an option, since the transitions have to be read in the right clock inside the conversion. The test should walk every half hour of 2024 for "Romance Standard Time" and "AUS Eastern Standard Time" and compare both directions with `TimeZoneInfo`. It skips ambiguous and invalid local times, and on the UTC side it skips the instant daylight time starts, because that instant stays standard time here.